The tax comparison figures are off in three places. Net in pocket does not subtract the employee's Class 1 National Insurance, so salary-heavy routes look better than they are. Higher-rate capital gains come out as zero when income plus gain is above the higher-rate band but below the band plus the personal allowance, even though the complementary calculation expects some of that gain to be taxed at the higher rate. With more than one partner, the dividend allowance used is over-counted. All three distort the results shown to clients, so each needs correcting.

Three separate defects feed the summary figures. In the top-level calculation, `NetInPocket` gets `directorsRemuneration`, `dividends` and `taxCalc`, but not `taxCalcClassIEES`. Employee NIC is already counted in `TotalTaxAndNIC`, so net in pocket is probably overstated by that amount. I'll pass `taxCalcClassIEES` through and have `NetInPocket` take it as an extra parameter and subtract it. Any other callers of `NetInPocket` still need a look so they line up with the new parameter.

In `HigherCapitalGains`, the outer guard tests `totalIncome + gainLiableToCapitalGains` against `options.ITPA + options.ITHighBand`. The inner arithmetic, `gainLiableToCapitalGains - options.ITHighBand + totalIncome`, measures the excess over `ITHighBand` alone. When the combined amount falls between `ITHighBand` and `ITPA + ITHighBand`, the guard fails and the function returns 0, even though the inner formula would give a positive slice. The guard should use the same threshold as the arithmetic, so I'm comparing against `options.ITHighBand` and fixing the summary comment to match. Since the comment calls this the complement of `CapitalGainsTax`, I still need to check that `CapitalGainsTax` splits at the same threshold, or the two parts won't add up to the whole gain. Tests should cover a combined amount just above `ITHighBand`, which should now give a non-zero result. They should also cover the entrepreneur relief case, which still gives 0, and a gain entirely above the band, where the result is capped at the whole gain.

In the partners loop, `yourGrossDividend` is a running total, yet it is what goes into `UsedDividendAllowance` on each pass. That means the second partner's allowance is worked out on the first partner's dividend plus their own, and the used allowance adds up too fast. I'll hold each partner's gross dividend in a local, add it to the running total, and base the allowance on that local alone. A two-partner test should show the used allowance equal to the sum of each partner's individual figure. The spouse dividend line is untouched.